When the connection settings dialog refuses an entry, such as a text that is not an absolute URI or a wrong access token, the rejected values still end up saved and the client keeps using them. Refused settings should leave the saved file and the working connection exactly as they were.

Today SaveApiUrl writes the URL, client id and token through JsonConfigManager and calls ReloadBaseAddress before ValidateApiUrl runs. It has to, because the shared client must pick up the new address to validate it. When validation fails, or an exception such as an invalid URI is caught and shown, the method returns false but leaves the new values on disk and in the client. I plan to capture ApiUrl, ClientId and AccessToken beforehand and write them back on both failure paths. Validating without writing first would mean reworking how the client reads its settings. When restoring, the client id may be null, so I pass an empty string. I reload the base address only if SettingsValid holds, since without settings the client's calls throw anyway.

The existing test for the bad URI and wrong token should also pin down two things. First, the settings file after refusal equals what it was before. Second, the main form's labelStatus still reads "Connected".